The measurement subviews size their main panel from which group panels are showing, and the leakage group appears or hides depending on the ShowLeakage display option. When the option changes while the view is collapsed, not yet shown, or otherwise hidden, the height comes out wrong or the recompute is skipped or fails. On the next expand the panel is then cut off or padded. The height should always follow the requested leakage setting, for example 665 with leakage shown in this view, whether or not the control is currently on screen.

Right now the update path snapshots `usTitleLeakage.Visible` before the switch and compares it with `usTitleLeakage.Visible` afterwards to decide whether to recompute `_hMain`. The recompute takes the maximum bottom-plus-margin over the `UserGroupPanel`s in `pMain` filtered by `f.Visible`. In WinForms the `Visible` getter reports effective visibility, so it also depends on the parent chain. When `pMain` or the whole control is hidden, which probably happens while collapsed, every group reads as not visible. The "before" snapshot is then wrong, and the flip check can fire or stay silent at the wrong time. The filter can also leave out every panel, which either makes `Max` throw on an empty sequence or gives a height missing the lowest group.

I want to track the requested state myself instead of reading it back from the control. I'll keep a `_leakageShown` field and set it together with `usTitleLeakage.Visible` in both branches. The before/after comparison will use the field. I'll change the height filter to include every group panel except the leakage panel when leakage is off, so it no longer depends on runtime visibility. The field starts as true here, which assumes the leakage group is visible in the designer layout. That assumption needs checking per view. One sibling view seeds the field from `usTitleLeakage.Visible` in its constructor. The peak view has separate Max and Min leakage panels and needs the same treatment with both excluded. The other subviews that share this pattern get the same edit.

A test should set the option while the control is collapsed or hidden, then expand it. The height should equal the designer-derived value with leakage shown, and the lower value without it. Toggling the option twice should return to the original height. Repeating the same option must not trigger a recompute.